In the invoice list, a cancelled invoice shows as simply "Неплатена"/unpaid (or paid), so nobody can tell it was cancelled. Cancelled invoices should stay in the list but carry their own "Сторнирана"/cancelled status label, so staff don't chase payment on them.

Right now the status cell in each invoice row comes only from the `paid` flag. It shows T("Платена", "paid") or T("Неплатена", "unpaid"), and `paid` is also passed as the cell's flag argument. An invoice whose "status" field is "cancelled" falls into the same two buckets, so an archived invoice looks like an open debt. I don't want to filter cancelled invoices out. They still belong in the history and should stay searchable. So the row stays, and only the label changes.

I'll check Text(invoice, "status") == "cancelled" first and show T("Сторнирана", "cancelled"), falling back to the paid/unpaid choice. The `paid` argument to AddTableCell stays as is. A cancelled invoice therefore keeps whatever styling its paid state gives it, which is probably fine but worth a look. The search highlight is still applied to the new label. A test should pin down that a cancelled invoice renders as cancelled whether or not it is paid, and that the other statuses are unchanged.